The shared API client names the same parameter differently depending on which method you call. The request options callback is `requestConfiguration`. Query parameters are `additionalQueryParameters` in one place and `queryParametersCollection` in another. The cancellation token is `cancellationToken` in some methods and `ct` in others. On downloads, the flag that really means "decompress the response" is called `compressContent`. Callers that use named arguments therefore have to remember each method's own spelling, and the download flag reads backwards. I want one consistent, accurate naming across all verbs, with every API client updated to match.

The stream API client calls the shared `ApiClient` almost entirely through named arguments. Init calls pass `additionalQueryParameters: null, content: string.Empty, requestConfiguration: ...`. Deletes pass `additionalQueryParameters` and `requestConfiguration`. Uploads pass `requestConfiguration: options => { ... }` to turn on chunked sending and longer timeouts. Downloads pass `compressContent: true` together with a `requestConfiguration`. Other clients use different names for the same things: the system settings client uses `queryParametersCollection` and `content`, and the USN file client uses `cancellationToken:`. The `ApiClient` surface is being reshaped to one vocabulary: `queryParameters`, `requestBody`, `configurator`, `ct`, and `decompress` for downloads. Every named-argument call site breaks until it uses the new names, so this is a mechanical but wide rename.

I rename arguments only. I do not reorder them to positional form. Several calls pass things like `null, info` or `true, ct` positionally, followed by named options, and those keep working as long as positions don't shift. Converting everything to positional would hide intent at call sites that pass `null` for query parameters. Leaving the old names in place behind overloads would keep both vocabularies alive, which is the problem I'm trying to remove. Named arguments with the new names keep each call readable and keep it tied to the parameter it means.

One distinction needs care. `UploadStreamAsync` still takes `compressContent`, and there the name is accurate because the client compresses what it sends. Only `DownloadAsync` gets `decompress`, since on a download the flag governs the response body. If I renamed blindly I would break upload calls or mislabel them. The signature download and the compressed file download keep passing `true`, so they still ask for decompression. The one-hour `RequestTimeout` and the `SendContentChunked = true` settings inside the lambdas stay untouched.

In the USN file client, `GetSqlFileItems` passes `ct:` as a named argument and then a positional lambda. That is only legal if `ct` sits in its own position in the new signature, so I need to check that order in the `GetAsync` overload. The same client now runs into ambiguities: `File` and `FileInfo` clash with `System.IO`, so it needs explicit aliases. Also, the `...ApiClients.Options.Request` import goes away there, which probably means the options type moved.

In this file the `Contract.Service` and `Contract` usings look unused once the rename is done, and the same `Contract.Service` import drops from the system settings client. I'll remove both only if everything still compiles. The communication service is being split into a partial class elsewhere. That is unrelated to the rename, but it ships alongside, so the build has to cover it. Other `ApiClient` callers I haven't touched probably exist and still need a look, because any named-argument use of the old names is a compile error.

For verification, the build is the main guard because these are all compile-time names. Beyond that, a test should pin down four behaviours. Stream uploads still reach the transport with chunked sending enabled. Downloads still decompress the response. The default stream options still get applied through the renamed callback. The init endpoints still strip the surrounding quotes from the returned id, so `"\"abc\""` becomes `abc`.